Camera backup and restore fails silently. If requesting a directory's file list fails, the loop keeps going on a connection that has already failed. An exception during that step returns whatever status was last set. While parsing a backup file, a truncated header or a parse exception can still be reported as success. Failures should surface as errors and the connection should be closed.

In the file-list loop, each directory's CGI URL goes to SendURL. When nRet is not ERR_OK, the code only skips parsing the body and moves on to the next directory against a camera that already failed. I'll disconnect and break on the first failure. That way nRet carries the real error out. The empty catch is also a problem: an exception leaves nRet at its last value, possibly ERR_OK, and the connection stays open. There I'll disconnect and set ERR_InternalError. I'd rather fail the whole operation than skip individual directories, because a partial listing isn't a usable backup.

In the backup-file parser, each entry reads a 4-byte size followed, probably, by another 4-byte field. The current check, nFileSize <= nFileOffSet + 4, accepts a file that has only 5 to 7 bytes left, and reading the next field then fails. I'll require nFileSize to be at least nFileOffSet + 8. The catch in that function also needs to set ERR_Invalid. Tests should cover a file cut off mid-header, a file whose header ends exactly at the end of the file, and a SendURL failure on the second directory.